Several partial classes here carry public static methods that just return an empty string. Nothing meaningful comes from them, and they clutter the classes. A related class elsewhere also defines 畃焮虲饘熷鶇髥囎 twice, which stops the project from compiling. These placeholder members should go, leaving the class declarations in place, so the code builds cleanly and only members with real content remain.

In this file, the partial classes 徇顩汝搯地獖垻竡, 機傩羼糳觢踉掌蘮, 瀷逹禥餇濥焾僊囁, 礞爉駆辑繷羰鯢癧, 逴褗祏兝魋鷄滤捨 and 鋐掴泥桪嶗原珻蒳 each hold one or two public static string methods whose bodies are only `return "";`. The same stubs appear in other files. In 瓘帝餱啹眇蝅搞鲥, 畃焮虲饘熷鶇髥囎 is declared twice with the same signature, which is a compile error. That class also has a stray public uint field, 窯秎嶻螅餓靝杣穤, and another stub, 闗慅悐癵垐蝟雋粴.

I'll delete the stub methods and keep the empty partial class shells. Other partial declarations may depend on them, and 鋐掴泥桪嶗原珻蒳 continues in a second block right below. I could rename one of the duplicates instead, but its body is the same empty return, so removing the extra copy is the cleaner fix. In 瓘帝餱啹眇蝅搞鲥 I'll keep one 畃焮虲饘熷鶇髥囎 and drop the field. The risk is callers: I still need to search the solution for each removed name and for the field. A successful build is the real test, together with confirming the classes still resolve.